When a line of comma-separated data has an empty field in the middle, for example two commas in a row, the reader silently drops it. Every later value then moves into the wrong column. Empty inner fields should keep their position, while trailing semicolons and commas are still ignored. That way each field keeps its column.

Today GetDataFields splits the line on SEPSTR with StringSplitOptions.RemoveEmptyEntries. That removes every empty entry, so a blank field between two separators simply disappears. Callers that index fieldValues by position then read the wrong values. The fix is to stop discarding empty entries: split with StringSplitOptions.None. If I only switch the option, though, a trailing comma would now produce an extra empty field at the end, which RemoveEmptyEntries used to hide. So I first TrimEnd the separators, which keeps trailing-delimiter lines giving the same field count as before. The doc comment says trailing semicolons are trimmed, and I update it to mention commas too. That only holds if SEPSTR contains both characters, which I should confirm. The later step that replaces the list with trimmed fields stays as it is.

Edge cases: a line that is entirely separators now trims to an empty string. Split then yields one empty field, and I need to check how the method's return value behaves in that case. Leading separators now give a leading empty field, which is the correct positional result. Whitespace-only fields between commas survive the split and are trimmed to empty strings afterward. A test should check that "a,,b" gives three fields with an empty middle, that "a,b," gives two, and that "a,b;" gives two. I also want to review callers that may have relied on empties being removed.